When report generation fails with an exception, the task still gets reported as completed successfully, so callers and the UI cannot tell a failed report from a good one. The completion notification should reflect whether the report work actually finished without error.

Right now TaskStart pulls the ReportFileFilter out of param, dispatches to the report builders such as GetBannerReport, and catches any exception. The finally block then always calls taskCommand.Complate(true, taskCommand.Data). Whatever the catch does with the exception, the true that is passed tells whoever listens on the task that everything went fine. That is the bug: the completion flag is hard-coded.

I want to keep notifying from finally, because the completion signal must fire on every path or waiters hang. I'll track a local success flag that starts false and is set to true only as the last statement of the try, after the report call returns. An exception anywhere before that, including an out-of-range param[0], leaves it false. A test should force a report method to throw and assert that Complate receives false, and a normal run should still get true. Consumers of Complate probably need a look to see how they treat false.